The Builder's asset browser lists sparks only, so there is no way for a user to pick up a map and drop it onto the map editor or the map explorer. The current end-to-end test gets around this by handing the map's preview straight to the map editor in code, so that path is never tested the way a user would use it. What is wanted is a browser of maps alongside the sparks browser, with tiles that can be dragged onto the map editor or the map explorer to load the map. The test should then drag the map from that browser.

The test ASparkDroppedFromTheBrowserOnTheMapEditorIsPlacedAndSelected builds a map package and a spark package and opens the Builder. Its own comment gives the reason for the workaround: the browser lists only Assets/Sparks and *.pixos. So it loads the map's preview through AssetLoader.LoadPreview, waits for it, finds the IHandleBrowserDrop on the map editor, and calls OnBrowserDrop with a DropArgs built by hand at the editor's centre. Only after that does it drag the spark through the real UI. The map half of the test therefore skips the UI that users actually touch.

The cause is in BrowserPanel. Its Build method hardcodes the Asset Browser name and the spark extension. I am changing it into a parameterised builder that takes the panel name, a folder under Assets and a file extension. The existing Build keeps the sparks settings, and a new Maps entry point uses "Maps" and the map extension. The additionalPath, the searchPattern and the _fileExt on the Import and Export buttons follow from those parameters. A Map Browser name goes into PanelPrefabs, into RealNames and into Register. I could have taught the one browser to list both kinds, but separate panels keep each import and export tied to a single extension. They also leave the spark browser's behaviour as it is. Tool now returns the button component so that its extension can be set.

In the test, the map step becomes UI steps. It clicks the Map Browser tab, opens My Maps, and drags Drop Field onto the map editor. It then waits for AssetCache.Instance.Map to be named Drop Field and checks for the MeshCollider as before. After that it switches back to the Asset Browser tab before dragging the spark, because both browsers probably share a dock and the spark tiles are not visible while the maps tab is active.

The test also gains a map explorer leg. It keeps the loaded map, clicks the Map Browser tab and then the Map Explorer tab, and drags the same tile onto "Map Explorer(Clone)". It waits until AssetCache.Instance.Map is a different object, then asserts NotSame and that the name is still Drop Field. Using the same map is deliberate: it checks that a new map was loaded from the drop, not just that the name matches. Whether the map explorer already handles browser drops of maps still needs a look.